The OutlookBar control code carries a lot of noise that makes it harder to read and maintain. There are casts to types the collections already return, single-use temporaries, locals that are assigned and never read, and combined item states built by adding enum values as integers. None of this changes behaviour, but it hides intent, trips compiler and analyser warnings, and invites mistakes when someone edits the state logic. I want the control and its renderers tidied so the code says what it means. Painting, hit-testing, renderer selection and designer behaviour must stay exactly as they are today.

The control's initialisation fills m_objRenderers with five renderers: Office2003Standard, Office2003Blue, the Office 2003 olive renderer, Office2003Silver and MP10Blue. Each one goes through its own named local first. The comment there says the add order defines SelectedRendererIndex, with index 0 as the default. So whatever I do, the order has to stay the same. Adding the new instances directly keeps the order and gets rid of five locals that serve no purpose.

In OnPaint the renderer is fetched with an explicit cast to BaseRenderer. The renderer collection's indexer already hands back a BaseRenderer, since its own lookup loops assign this[i] to a BaseRenderer without a cast. That makes the cast dead weight. Indexing with an invalid m_iSelectedRendererIndex still throws, as the comment says it should. The layout routine is similar. It copies Categories into an oContainers local and then mixes oContainers[index] with Categories[index] in the same loop. Using Categories throughout removes an alias that makes a reader wonder whether the two differ.

The part I care most about is the DrawItemState handling. In several mouse handlers the pressed-and-selected state is built as (DrawItemState)(DrawItemState.Checked + (int)DrawItemState.Selected). The HotLight variants follow the same pattern. That only works because the members are probably distinct single-bit flags, so addition and OR happen to agree. The comment nearby already describes the result as a combined flag value that renderers must test with flag checks. Writing Checked | Selected and HotLight | Selected states that directly, drops the casts, and produces the same value. I considered introducing named combined constants, but a plain OR reads clearly and adds no new surface. The equality tests against DrawItemState.Selected that gate these assignments stay as they are. I'm only changing how the value is built, not when.

The same kind of cleanup applies in the neighbouring files, and I'll do it there too. In the resource accessor, the temp that is immediately copied into _resMgr can go, and the base name string stays untouched. The designers have casts to Category and CategoryItem on indexers that are already typed. They also wrap CategoryItems in an ICollection cast, which is probably redundant because the collection already implements it; I still need to confirm the return type compiles without it. The renderer lookups can index directly instead of going through ir.

The renderers hold several locals that are never read. These include bounds and outlookBarBorderColor in the background routine, and drawItemState or newBounds in the item routines. One header method creates buttonTop and buttonMiddle three times each before it ever uses them. Beyond that, an "as Brush" on a SolidBrush does nothing, as do int casts on integer division and on Image.Width and Image.Height. I need to be careful with the arithmetic here. (Height + 1) / 2 is already integer division, so removing the (int) wrapper doesn't change the result. The (int) on objTextSize.Height / 2 has to stay, because that expression is a float.

All of this should be behaviour-neutral, so the tests should pin down sameness. A test should check that the renderer collection still lists the five renderers in the same order with index 0 as the default. It should also check that clicking a selected item yields a state equal to Checked | Selected, and that hovering a selected category or item yields HotLight | Selected. Renderer lookup by name should stay case-insensitive. Finally, the project should build cleanly, ideally with fewer unused-variable warnings than before.